Two problems come up on German-configured systems. When a day's balance is written to the saldo table, its date is stored wrong (day and month swapped, or the insert fails for days above 12), even though the linked transaction is found correctly. Separately, amounts written with a decimal comma, like "12,50", are misread when formatted to two decimals. Balances should carry the correct booking date, and amounts should keep their value as the user's regional settings show them.

In the saldo insert, the transaction lookup for kUmsatz formats the date as "yyyy-dd-MM" inside CONVERT with style 104, and the dSaldo value formats the same date as "yyyy-MM-dd" with the same style. Both literals go to the same server session, so only one order can be right. Since the kUmsatz lookup is the part that matches bookings, the server probably reads hyphenated date strings here as year-day-month, which likely comes from the session's language or date format and not from style 104. That would swap day and month in dSaldo, or fail the conversion once the day is above 12. The smallest consistent fix is to use "yyyy-dd-MM" for dSaldo as well, with the same style and the 23:59:59 time. A language-independent format would be cleaner, but then the kUmsatz lookup and probably other queries would need the same change, so I am matching the string that already works. A check should store a saldo for a date such as the 13th and confirm that getBetrag... no, that getSaldoByDate reads back the same date and the correct kUmsatz.

getBetrag parses its input with CultureInfo.InvariantCulture. Invariant parsing treats a comma as a group separator, so "12,50" becomes 1250. Parsing with CultureInfo.CurrentCulture reads it correctly on a German machine, and the "F2" output already uses the current culture. The catch is input that uses a dot: under German settings "12.50" would then parse as 1250. So I need to check where the strings passed to getBetrag come from, probably the CSV export, and confirm they follow the machine's culture. A test should run under de-DE, check that "12,50" comes back as "12,50", and check the case where the input uses a dot.